When equipment is broken down for currency, the item is destroyed before the game checks whether the currency can be received. If that check fails, the player loses the equipment and gets nothing. A failed check should leave the item in the inventory.

In this breakdown loop, each equipment GUID is deleted with ItemOperator.DeleteItemByGuid using EItemDel_EquipFenJie, and only after that does the loop call CanAddMoney for MONEY_EQUIP_FAV_FENJIE_CASH. When CanAddMoney fails, the loop continues with the item already gone and its FenJieCount never added to nGain. The order is wrong: the check that can reject the operation has to run before the step that cannot be undone. So I call CanAddMoney first and delete the item only if it passes.

There is a second problem. The old check passed only vTabEquipAttr.FenJieCount, but nGain keeps growing across the loop, and the money is probably granted in one total later on. Checking each item alone can pass while the running total goes over a cap. I check nGain + FenJieCount instead, so the check matches what is accumulated. Deleting can still fail after the check passes; in that case the loop continues without adding to nGain, which is correct. A test should break down items until the money limit is reached and confirm that the item which would overflow stays in the inventory and no currency is lost.